Reading dates back from SQLite through the DateTime type handler is unreliable. Values written by SetValue are stored as seconds since 1970, but Parse hands every value to DateTime.Parse. Every stored form should read back as the same DateTime, whether numeric seconds or date text.

Parse currently calls DateTime.Parse on value.ToString() for everything. SetValue writes seconds since 1970, so a value it stored probably comes back as a number, which DateTime.Parse does not understand. At the same time, some columns hold text dates, such as rows inserted directly with a date string, so a purely numeric reader would break those. I'll keep both forms. First I try double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, so a decimal separator doesn't depend on the machine's culture. On success I rebuild the value as new DateTime(1970, 1, 1).AddSeconds(seconds). Otherwise I fall back to DateTime.Parse.

A text value that happens to parse as a double would be read as seconds. That seems unlikely for real date strings. The fallback still uses the current culture, so text writers elsewhere should use the sortable "s" format. The BoxInfoDetails DateTime parameter is one such writer. Tests should cover records whose dates cross month and year boundaries, and statistics rows inserted with a plain ToString() date.